The new-entry form does not open on a fresh entry. Every time it opens, it shows fixed sample values: a date of 10.03.2011, 123456 km, 123, 12,34 and the note "Test". Anyone who saves without retyping every field stores that sample data.

Also, if a number field holds text that doesn't parse, such as an empty Menge, tapping Save throws and breaks out of the screen. Instead, Save should store nothing and leave the form open so the user can fix the value and save again.

Either way, the user should never lose their place or end up with bogus entries.

When the form fills its fields from the view model, it first writes viewModel.Menge, Betrag, Anmerkung and the rest into the text fields. A leftover block marked "testdata" then overwrites all of them with hard-coded strings. I'm dropping that block so the fields show the view model's own values. The tests expect those to be today's date in de-DE short format, 0 for Kilometer, Menge and Betrag, and an empty note.

In SaveButtonItemClicked, GetDataFromView parses the text fields into the view model. When a field doesn't parse, it throws FormatException, which the old test asserted. I'm wrapping only that call and returning early on FormatException, so CommitDataAction never runs. Nothing is stored, and the form with the user's text stays on screen. I could validate each field up front instead, but catching the exception the parser already raises keeps one source of truth for what counts as valid. Only FormatException is caught. Whether other parse failures, such as overflow on a huge number, can escape there still needs a look.

In the tests, the save test can no longer rely on the sample date, so it types Datum itself. It asserts that the freshly opened form shows today's date, zeros and an empty note. The old throwing test becomes one that clears Menge and taps Save. It checks that the screen after that tap is still the "[Cancel] Neu [Save]" form. It then types a valid Menge, saves, and checks that the list has exactly one more row. That pins down both halves: nothing stored on failure, and a normal save after correction.